The 68000 code generator emits broken output in two cases. A logical shift right of D7 by zero produces a bogus shift instruction instead of nothing. An immediate add to D1 emits the ADD.L opcode without its 32-bit operand, so every following instruction in the object code is misaligned.

In the shift-by-constant routine, once the range check that bumps NorvaVan32Net.cerr passes, the code always writes "LSR.L #b,D7" to the listing and calls asm_code with C_LSRI_D7 + b * 512. The immediate count field in that opcode probably encodes 8, not 0, so b == 0 likely yields a shift of 8 rather than no shift. A zero shift is a no-op anyway, so I return early for b == 0 and emit nothing. I am not special-casing it inside the encoding. I still need to confirm that callers need no side effect, such as flag_push, from this path.

In the ADD.L #ad,D1 path, asm_code(C_ADDI_D1) writes only the opcode word. The listing shows the immediate, but the 32-bit value never reaches the object code, so the CPU reads the next instruction as data. I add asm_32(ad) right after the opcode. Tests should check that a zero shift emits no bytes, and that the add emits the opcode followed by the exact four bytes of ad.